When the column material is read, the two grade values come back in variables named nSite and nLL, plus nGradeM. The names say nothing about what the values hold, and the "n" prefix suggests integers even though they are floats. Anyone reading the concrete and steel branches has to rely on comments to learn that one value is the concrete grade and the other is the steel grade number. I want these locals and their comments to say plainly what they hold and what type they are. Behaviour must stay exactly the same.

Right now the code declares three floats, nSite, nLL and nGradeM, and passes them by ref to Hi_SpreColumn.ColumnMat together with nMat. When nMat is GE_BEAMCOLUMN or GE_STEELRCBEAMCOLUMN, the concrete branch builds the grade string as "C" plus nSite.ToString(). For GE_STEELRCBEAMCOLUMN it also casts nLL to int and passes it to Hi_TString.SteelGradeName for the rib grade. For GE_BEAMCOLUMNSTEEL it does the same cast for the steel grade. So nSite is effectively the concrete grade and nLL is the steel grade, but the names hide that. The "n" prefix, used for ints such as nMat and nColumnID, makes the float cast look accidental.

I'll rename them to fConcreteGrade, fSteelGrade and fGradeM. The "f" prefix marks them as floats, and the stems say what each value means. That fits the Hungarian-style naming already used in the method. I'm keeping the argument order in the ColumnMat call, because the meaning depends on position, not on the local names. I don't have a confirmed meaning for the last out value, so I keep its stem as it is rather than guess. Renaming the parameters of ColumnMat itself, or wrapping the call in a small struct, would reach further than this. It would touch an interop-style API whose other callers I haven't checked, so I keep the work local.

The comments have to change as well. Each comment that names nSite or nLL gets rewritten with the new names. The comment about the (int) cast dropping the fractional part stays true, and so does the example where 32.5 gives "C32.5". The cast and the ToString call are unchanged, so results like "C32.5" and the truncated steel grade lookup stay as they are. The flags and the null grade strings on non-matching branches are untouched.

This is a pure rename, so no behaviour changes. Any existing test that maps each nMat value to m_ColumnConcreteGrade, m_ColumnSteelRibGrade and m_ColumnSteelGrade should still pass. It's worth pinning down that a fractional concrete grade keeps its decimal and that a fractional steel grade is truncated before the lookup. Nothing else needs to change, since the names are local to this method.